The command layer for the LV8907 board is hard to read and partly misleading. Enout and DemoMode take enum states but call them isHigh and isStarted, as if they were booleans, in both the class and its interface. The reply handlers use cryptic locals such as rrm, RegMulti, iPWM, IWDTSEL and bb, and the device status rows are keyed by bare 0x201, 0x202 and 0x203. I want names that say what each value is, with the status addresses expressed symbolically. Nothing the board sees or any event reports should change.

Today Enout forwards an EnoutState parameter named isHigh to CommandBuilder.GetEnout. DemoMode forwards a DemoState named isStarted to GetStartDemo, and its doc comment still reads "if set to true", which fits a bool and not an enum. Both names suggest a flag, but both types are enums, so callers and readers are told the wrong thing. I'll rename both parameters to state, in the implementation and in the interface, and reword the DemoMode comment to name DemoRunning and DemoStandBy.

The reply parsing has the same problem in its locals. In the MultRegisterWrite case the RegisterMultiResult is called rrm. In CheckLV8961MultWr the LV8961MultiResult is RegMulti, the 10-bit duty is iPWM and the brake flag is IWDTSEL. IWDTSEL looks like a watchdog select bit, not a brake, so it actively misleads. In the high-byte PWM handler, the masked two duty bits are bb. I'll rename these to multiWriteResult, multiResult, duty, brake and dutyHigh. Each name then matches the comment next to it, for example "duty uses only the low 10 bits and the brake flag is bit 15".

The status handler creates and looks up its three RegisterRow entries by the literals 0x201, 0x202 and 0x203. I'll replace them with (uint)DeviceStatusRegister.D0, D1 and D2, which ties each row to the d0, d1 and d2 bytes it stores. This works only if D0 through D2 equal exactly 0x201 through 0x203, so I need to check those values. If they differ, rows already stored would stop matching and duplicates would be added. The cast to uint fits RegisterRow.Address, which the literals were compared against. An alternative is private const fields in this class, but an enum next to the other register definitions lets other code use the same names. Leaving the literals with comments would not remove the duplication across nine places.

None of this should change behavior. The masks (0x3ff, 0x8000, 0x3, 0x80), the little-endian word assembly, the change checks before raising OnRegisterPwmChanged, and the order of OnCommandFault before OnMultipleRegisterWrite all stay as they are. One real compatibility point is that renaming a public parameter breaks any caller that passes it by name, such as isHigh: or isStarted:. Positional calls are unaffected. I need to search the solution for named-argument uses of Enout and DemoMode. Because the interface and the class are renamed together, they stay consistent.

Nothing else in the logic needs to change. I'll leave the local names row1 to row3 and rp as they are, since they are only vague, not misleading. The wider "Demoes the mode" summary is out of scope here.

Since this is a pure rename, tests should pin the existing behavior so any slip shows up. A multi-write reply starting at 0x0301 with word 0x8123 should give duty 0x123 and brake enabled. A reply with the brake bit clear should give Disable. A change in the brake bit alone should raise OnRegisterPwmChanged. A high-byte PWM update should apply only its low two bits to the duty. The first status reply should create exactly three rows, at 0x201, 0x202 and 0x203, and repeated replies should not add more. A failed MultRegisterWrite should still raise OnMultipleRegisterWrite with the Low status. Finally, calls to Enout and DemoMode should produce the same commands as before.